The AVR set point meter on the control panel does not show its per-unit and rated values together, even when the connected device supplies both. Operators need both readings on that meter. A test should confirm that the two values appear and agree with each other.

The tri-column meter waits until its base holds two values, the Per Unit and the Rated one. Then it writes uiBaseValue and uiCalculated from GetCurrentValue and clears the pair. The guard that checks for this tests MyBase.CurrentValue.Count, but the base keeps the pair in CurrentValues. CurrentValue probably refers to a single value rather than the collection, so the count likely never reaches 2 as meant and the labels are not filled. The smallest fix is to count CurrentValues. I would not rework the meter to store the values itself, because the base's pair mechanism and the rule of clearing only after both labels are written are both sound. With only one value received, the meter should still show nothing. Other uses of CurrentValue in the meter classes may need the same look.

To pin this down, a test opens ControlPanelController with ControlPanelView against a connected device and finds the uiAvrHdr meter. It parses the meter's uiValue as the per-unit reading and checks that uiCalculated equals that value times 4160, to one decimal place. It also checks that the per-unit value lies between 0.9 and 1.1, which guards against zeros or swapped labels, and then closes the view.